Several handlers and locals in the dashboard pages have cryptic names: a tab-changed callback whose parameters are `ss` and `ee`, and a `Frame` held in a variable called `img`. Readers can't tell what these hold. Rename them for clarity without changing any behaviour, so the animation and tab-tracking code is easier to follow and maintain.

In the page constructor, the MessagingCenter subscription for "tabchanged" takes a `DashboardTabbed` sender and an `int`. The code calls them `ss` and `ee`. The body compares `ss` to `Parent` and unsubscribes when they differ. It then checks `ee == 2` to decide whether this page's tab became active. In the rotate handler, the event sender is cast to `Frame` but stored as `img`. That is misleading, because the image is actually `img.Content`. I'll rename these to `sender`, `tabIndex` and `frame`. This matches the same cleanup going on in the behavior class and the other dashboard page, which already uses `frame`.

This is a pure rename, so the logic has to stay the same. That covers the Parent comparison and unsubscribe, the index-2 check, and the `IsRotateAnimationRunning` guard. The new `sender` lambda parameter must not shadow anything in the enclosing scope, and I should check that it compiles in the constructor. `rot_image` is left alone this time. There is nothing new to test; existing behaviour when switching to tab 2 and tapping the rotate frame should be unchanged.